The championship screen lists Drivers and Teams, but choosing either does nothing, so there is no way to see the current standings. Choosing Drivers should open the driver standings, and choosing Teams the constructor standings, where a team's points are the sum of its drivers' points. Both lists are sorted by points, with ties kept in data-table order. Each row shows whether the entry moved up, down or stayed level compared with the standings before the latest race that has results. With no results yet, everyone shows zero points and no movement.

Today the main form opens the Champions dialog, which puts Update on the right soft key and Back on the left. Its Drivers and Teams rows have no handler behind them. The ListItem helper in this file already carries an index, current points, previous points and a previous position, but nothing fills it in or ranks it. So the fix is two new list dialogs plus the ranking logic they share. The form's dispatch also has to open them when ChampionsDialogDrivers or ChampionsDialogTeams is chosen.

The ranking goes into ListItem as a static Rank method. It sorts one copy of the list by previous points and stamps each entry's 0-based place into nPrevPos. It then sorts a second copy by current points and returns that. A small MoveOf turns the current row and nPrevPos into Move.Up, Move.Down or Move.Equal. A lower row number is a better place, so a smaller current position than the previous one means Up. Both dialogs need exactly this, so keeping it in one place stops the two screens from disagreeing. I write the sort as a delegate comparer rather than LINQ OrderBy to stay close to the style the project already uses. That style means List.Sort, which is not stable, so both comparisons break ties on nIndex. Without that, entries level on points could swap between the two sorts and show false arrows.

For drivers I loop over DriverData.cNR_OF_DRIVERS and parse each driver's number from the nr field of DriverData.info. I take current points as DriverPoints over RacesWithResults() races and previous points over one race fewer. Teams do the same over TeamData.cNR_OF_TEAMS with TeamPoints, which should sum the team's drivers. I rely on these three ResultData methods and still need to check that they count races and sum points the way I assume. The rows become ChampionsDriverListItem or ChampionsTeamListItem, built with their row number and given nIndex, nPoints and nMove. The scroll height is the item height times the row count. Neither sub-screen has an action for the right key, so it gets menuItemNothing, and Back stays on the left. The Champions dialog itself keeps Update on the right.

The edge cases are at the start of a season. With no results, nRaces is 0 and the previous standings ask for points over -1 races. The points method needs to treat that as zero rather than fail, which I need to confirm. Then both sorts fall back to index order, every row stays Equal, and all points are zero. After exactly one race, the "before" standings are all zero and ordered by index. Arrows then measure movement against table order, which is probably acceptable for a first race.

The tests drive the real form through the fixture and load the stub results file of three races. Choosing Drivers should give 24 rows, headed by Hamilton, Button, Alonso and Webber. Their points should be 45, 43, 37 and 36, and their moves Up, Up, Down and Equal, which pins both the sort direction and the Up/Down sense. Choosing Teams should put McLaren first with 88, which checks the driver sum. A fresh start with no results should list the 12 teams in index order, all Equal and all zero, which covers the tie-break and the -1 race case.

One more test checks that the Update key on the Champions screen still opens Update. I want to be sure the new screens' menu handling does not change the parent dialog. Painting each screen after choosing it also exercises the list items' drawing.